The car movement script's names mislead readers. The input variables don't say which axis is steering and which is throttle. The hit-pause coroutine claims two seconds but pauses for one. The wheel helper calls a rotation angle a speed. The names should match what the code does, with no change in gameplay.

Right now the `carmove` update loop reads the Horizontal axis into `m` and the Vertical axis into `y`. `y` reads like a world axis, but it is the throttle that drives `transform.Translate` along z. `m` is the steering input fed to `transform.Rotate`, mirrored when reversing. Renaming them to `h` and `v` ties each one to its input axis.

The coroutine started while `Dropobj.hitCooldown` is nonzero waits `WaitForSeconds(1)` before clearing the cooldown. The comment beside it also says one second, yet the method is named for two. I could raise the wait to two seconds to match the name, but that would change how long the car freezes after a hit. The one-second duration appears intended, so I rename the method instead.

In `WheelRota`, `RotateWheel` passes its `speed` argument straight to `wheel.Rotate` as degrees. It is really an angle, so I rename it. Nothing behavioural changes, so there is no new logic to test. I still need to check that nothing starts the coroutine by its string name, because a rename would silently break that.